In the `DetailSys` MonoBehaviour, the private field that tracks the current detail page is spelled `pageDatailCurr`, a typo for "Detail". The name makes the class harder to read and search. I want the field spelled correctly everywhere it is used in the class. Paging must behave exactly as before. In particular, the page a player was on must still be restored from the `PlayerPrefs` key "pageDatailCurr", because existing saved data uses that key.

The class keeps the current page in a private int field. `Start` reads the field from PlayerPrefs under "pageDatailCurr" and uses it to compute `idx4Elenco`, the start index into the system list. It then hides `bnNext` when the page equals `numMaxPage`. `clickBnPrev` decrements the field. At zero it loads the "RiepilogoSys" scene; otherwise it stores the value and reloads "DetailSys". `clickBnNext` increments the field inside the `SetInt` call and reloads the scene. The only problem is the misspelled field name, so I am doing a pure rename.

The catch is that the PlayerPrefs key has the same misspelling. Renaming the key too would look tidy, but it would orphan values already saved on players' devices. `GetInt` would then return its default of 0, and `idx4Elenco` would start at -2. So I am leaving the string literal "pageDatailCurr" unchanged in all three places and renaming only the C# identifier. The field is private, and no other file changes with this one. I still want a quick project-wide search for the old name, to catch any reflection or other string references to the field name. Since the name was private, I don't expect any.

There is no logic change, so the check is behavioural. From "RiepilogoSys", going Next, Next, then Prev should land on the same pages as before. The stored key should hold the same values. `bnNext` should still hide on the last page. Prev from page 1 should still return to "RiepilogoSys". A simple test can confirm that a value stored under the old key is still read back on scene load.